The GALMEDEX export code in the RevitExport.GALMEDEX namespace still refers to namespaces from the older GQI-based and GALMEDEX-split libraries. Those namespaces no longer line up with how the types are now organised, so the exporter classes do not resolve cleanly. They should use the current type locations so the module builds without leftover references to retired namespaces.

The file opens with a long block of using directives: BrepGeometryGQI, GfcClasses, Revit2GFCCore.GQI, Revit2GFCModel.GQI, RevitAPIControls.GQI, RevitGeometryUtil.GQI, Revit2GFCWriterGQI.GQI and several sub-namespaces. Both FindEdoElement checks also qualify their types explicitly, as GfcClasses.NGfc2CablePipe and GfcClasses.NGfc2Distribution. The neighbouring exporters in this namespace are dropping similar directives (the GALMEDEX library namespaces, RevitMEPExport, RevitUtilities, GDLServerCacheModel). They are also dropping the Exporter. prefix on GfcEntityExporter. So the types are probably now reachable without those namespaces, and keeping the old ones only invites ambiguity or missing-namespace errors.

I will remove the GQI-era directives and keep Autodesk.Revit.DB and the System ones. The two type checks will use the bare NGfc2CablePipe and NGfc2Distribution names, matching the "as" casts that follow them. The other route would be aliasing the old namespaces, but that keeps dead references alive. After this, each remaining identifier in the file still needs a look to confirm it resolves. Sibling files are moving from p_MM2Feet and p_Feet2MM to ProjectSetting.LinearScale, and I should check whether this file uses those too. The real test is a clean build. A quick check can confirm that FindEdoElement still returns -1 for entities of the wrong type.